In the external viewer's page management, a user can rename the current page in the information panel and then choose to reload the page. After the confirmation popup is accepted, the reload should bring back the page as it was last saved, including its saved name, and drop the typed name. No test covers this, so a regression would go unnoticed. The existing page-reordering test is also unreliable: it clicks "add" a second time before the viewer is ready to add another page.

The reordering test clicks `OnClickAdd`, waits only until `Play.SavedPages(_s, id)` holds two entries, then clicks add again. The add button comes back a few frames after an add, so the second click can land while it is still unavailable and do nothing. The test would then wait for a page that never arrives. I am tightening that wait to also require `Page == 1`, so the new page is current, and then running 10 frames before the second click. I could poll some button state instead, but the test drives `OnClickAdd` directly and has nothing simple to poll. A short fixed frame run matches how the other tests step the engine with `EngineHost.RunFrames`.

For the reload behaviour I am adding a separate test. It publishes the millimetre cube, opens the viewer logged in, shows the management panel, adds a page and waits for it to be current and stored. It then calls `OnClickSavePageButton` on the information panel so the page has a known saved state to return to, and records `GetAllPagesNames()[1]`. Next it types "Draft" with `EditTextInputField` and asserts that the controller already reports "Draft". That proves the edit is held as an unsaved change, not just text in the field.

The test then calls `OnClickReloadPage`, confirms through the `MessagePopupView` validate button, and waits until index 1 shows the saved name again. Index 1 is the added page, since page 0 exists from publishing. The cancel path of the popup stays uncovered here. That case probably deserves its own test later.